In ShipPlanDetailView, the loop that builds plan icons names each instantiated object just `item`. That generic name makes the loop harder to read next to `iconView` and `planIconPrefab`. It should carry a name that says it is a plan icon, with behaviour left exactly as it is.

The loop over `plans` instantiates `planIconPrefab` and casts the result to GameObject. It then parents the object under `planIconsParentObject`, places it at `posX` and y 82, resets its scale to one, adds a ShipPlanDetailIconView and calls SetPlanData. Finally it advances `posX` by 78. The local holding the instantiated object is called `item`. That tells a reader nothing beside the well-named prefab and `iconView`. Renaming it to `planIcon` matches the prefab and parent field names, so the loop reads as what it builds.

This is a pure rename inside one loop body. Every use of `item` changes in the same step: the parent assignment, localPosition, localScale and AddComponent. Nothing outside the loop refers to it. Positions, the null-list throw, the empty-list behaviour and the order of AddComponent before SetPlanData all stay the same. No test needs to change. Any existing check on icon count and positions should still pass.